The backend tests in HomeTests poll with their own helper that sleeps real time and pumps engine frames until a condition holds. This is slow, tied to wall-clock timing, and unlike how the other level tests advance the game. The backend ad and offline checks should use the harness's normal way of advancing time, then assert plainly.

Right now two tests rely on a private `WaitFor` helper. It loops up to 250 times, sleeping 20 ms on the thread and calling `EngineHost.Frame()` each time, then asserts the condition. One test waits for `PREFS_AD_DATA` to become non-empty after talking to the local fake server. The other waits for `ClientManager.IsInternetConnected()` to turn false when the backend port has nothing listening. The trouble is the real `Thread.Sleep`. It ties the outcome to wall-clock scheduling instead of game time, it can stretch a run by seconds, and it bypasses the `Do("wait …")` command the rest of the suite uses to step frames. I'd rather not add another polling variant. Instead, each test advances with `Do("wait 0.1")` and asserts once. That way the timing is owned by the harness, and a failure shows the actual value rather than a timeout.

That only works if the backend response lands within the harness-driven wait. So I probably need the client's request handling, in other files, to complete inside frames the harness steps, and that still needs a look. Once both call sites are gone, `WaitFor` has no users and should be deleted. I should also check whether `Func` is still needed. The tests should keep pinning down three things: the stored ad data contains `"response_code":"10050"`, `PanelAd` stays inactive, and a refused connection leaves the client reporting offline.